The host that drives the game through input lines can click, wait, read the screen, call the server, add friends, pause, resume and quit. It cannot deliver a push notification or swipe a popup card away. That means the notification flows, such as invites and match-ended cards and dismissing a card with a swipe, cannot be scripted from the command stream. Scripted runs need to exercise both.

Today Host's command switch knows click, wait, screen, server, friend, pause, resume and quit. Anything about notifications has to be done from test code, by calling OneSignal.Notify and UICamera.Drag directly. Notification scenarios therefore cannot be driven from a plain line of input. I want two more verbs. "swipe NAME" should find the active scene object with that exact name, where a test picks out active cards by a name ending in "Card". If nothing matches it should answer "no active object NAME" rather than throw. Otherwise it drags the object by 800, which is the distance the tests use for a drag that does dismiss a card, while 100 does not.

"push" needs a message plus key/value data. I split the words: those containing '=' become the dictionary and the rest joined with spaces become the message text. Values can't contain spaces in a one-line command, so underscores in values turn into spaces. That makes MatchName=A_Vs._B arrive as "A Vs. B". Keys split at the first '=' and values take everything after it. A repeated key will make ToDictionary throw, which probably deserves a look. The header comment listing commands needs updating too. A test should check that swipe on an unknown name returns that message.